The timer display hard-codes its layout in two places. The number of digits (5) and the name prefix for the digit objects ("TimerDigit") are written separately in the master setup code and in the timer script. The scale factor for the displayed game time (100) is also hard-coded. If anyone changes the digit count or the naming in one place, the timer breaks quietly. These values should be defined once, in the shared settings, so both scripts always agree.

Right now MasterScript instantiates timer digits in a loop bounded by a literal 5. It names each one "TimerDigit" + i, and the dot object "TimerDigit" + "Dot". TimerScript separately allocates a 5-element array and looks the objects up with GameObject.Find on the same literal prefix. It also counts down from index 4 and multiplies the game time by 100 to produce the 000.00 display. Nothing ties these together, so the creator and the consumer of the digit objects can drift apart. A mismatch would give null lookups or an out-of-range index. SettingsScript already holds TIMER_PNG_OFFSET, so that is the natural home for the rest: a digit count, an object-name prefix and the minimal digit scale. I'm referencing them as statics rather than passing values between the scripts, which keeps the current Find-by-name wiring intact.

In this file the loop bound and both names switch to the settings values. The dot keeps its "Dot" suffix on the shared prefix. The layout branch on i < 3 stays as it is. That hard-coded split between integer and fractional digits still assumes three integer digits, and it should probably be revisited if the digit count ever changes. The descending loops in TimerScript need the count minus one. A check should confirm that every digit object is found after startup and that a known game time still renders as before.